Several test classes each carry their own copy of the setup that runs the start program and sends the father into the Cave's first level. Some have it as a private helper and others inline it. One class also keeps its own cleanup routine. The tests should share one Cave-start setup and one cleanup, so a change to how the Cave is reached happens in one place.

Today ChampionTests and the guard/finish-door test class each define a private static StartCave. It calls Engine.StartAtMorning, then GameFlowInterface.Scenes.Home.GoToMorta with PlayerCharacterEnum.FATHER and MortaPlacesEnum.Cave, and then runs Engine.Frames(120). The health-globe tests call Engine.StartAtMorning before their try blocks and write the other two steps inline inside them. Another class keeps a private Quit that copies the cleanup Engine.Quit already does. The copies can drift, for example if one class changes the frame count and the others do not.

I'll add a public StartInCave to Engine next to StartAtMorning. It does exactly those three steps with the same 120 frames, so every caller behaves as before. It uses fully qualified names for the game-flow and enum types, probably because Engine doesn't import those namespaces. I'll remove both private StartCave copies and the inline steps, and point callers at Engine.StartInCave. I'll also drop the duplicated private Quit in favour of Engine.Quit. Before doing that I need to check that Engine.Quit's body matches the removed one: stopping the scene, destroying root objects, calling NewScene and resetting every time scale to 1. Any difference would change teardown. No new test is needed. The existing champion, guard and health-globe tests should still pass unchanged, and that confirms the shared setup matches the old ones.